When I update a machine in the production screen and attach new media that is not an image, such as a video or document, it never gets uploaded and silently drops out of the saved media list. All newly added media should be uploaded and kept, whatever its type.

In Update, each new media item is renamed from makinaUpdate.Id and then goes through MediaHelper.ImageUpload only when media.Type is Models.Media.Types.Image. Only items whose Uploaded flag ends up true get added to mediaNames. A non-image item skips the upload, so its Uploaded flag stays at whatever it held before, probably false. Then it is left out of mediaNames, and the server drops it. The type check is the cause. I'll remove it so every new item goes through the upload and is listed only if the state is 1. I'll also update the summary comment, which currently says only images are uploaded.

I'm keeping the same upload call rather than adding a per-type branch. I still need to check that ImageUpload really handles non-image files despite its name. A test should add one image and one non-image item. Both should be uploaded and appear in mediaNames in panel order. Already uploaded media should keep their names.